The glyph outline walkers compare FreeType point tags against bare numbers: 1 for on-curve, 0 for a conic control and 2 for a cubic control. Readers have to remember the FreeType tag encoding, and the three copies of this walk can drift apart. The tag checks should read as the FreeType tag kinds they stand for, in every walker. Outline tracing should behave exactly as it does now.

In this file the contour walk takes each point's tag through GetTag and tests it against literals. It compares with 1 to choose the start point, from index 0, else from countLocal - 1, else from the midpoint. It compares with 1 again for the straight-segment branch, with 0 for the quadratic branch, and with 1 for the next point after a conic control. The comments say what each number means, but the code does not. The same literals appear in the other two walkers, the Core.Shapes path builder and the bounds walker, and those also use 2 for cubic controls. I replace every literal with FT_CURVE_TAG_ON, FT_CURVE_TAG_CONIC and FT_CURVE_TAG_CUBIC so all three read the same way. I use shared names rather than a local enum or per-file literals so the tag vocabulary lives in one place.

The constants have to exist somewhere these classes can reach and equal 1, 0 and 2. Where exactly they are declared still needs a look. I add no masking of the tag byte, because that would change behaviour. I leave the existing Chinese comments as they are. A test should trace glyphs that mix on-curve points, consecutive conic controls (implied midpoints), a contour whose first point is a control, and a cubic glyph. It should assert that the segments and bounds are identical before and after.